The business-workflow code that fills a payment calculation's territory totals (emission coefficients, stationary-source addresses, waste rows and their territory addresses) no longer builds. The data access layer has moved to the Entity Framework 6 DbContext model, and the calculation, address and waste-object-type APIs it relies on have new shapes. This file has to compile against the current business layer. It must also keep producing the same values: the territory coefficients, the organization's full address for sources and waste without a territory, and the waste-object registration number, which is looked up only for waste-type objects.

Right now this workflow still targets the old ObjectContext world. It aliases EntityState to System.Data.EntityState, imports System.Data.Objects, and pulls in CaltaVia.Helpers, BelteVo.Emiss and PelveRelLibHelper. For each territory it loads the OKATO and then asks mainCalc for CfEsEm and CfEsWs with two arguments, the start date and the OKATO id. Stationary sources with no CObject, and waste rows with no CObjectTerrId, get their address from OrganizationLogic.GetFullAddress with only the organization id. The waste-object row is fetched from context.WasteObjects only when CObject.Type equals the int value of WasteObjectType.WasteObject.

The business layer now runs on EF6. New logic classes such as the CpTotalOkato logic open their own MainContext and use System.Data.Entity.Infrastructure. So the old EntityState alias and the System.Data.Objects namespace have to go, and EntityState must come from System.Data.Entity. The calculation methods now take a third parameter and GetFullAddress takes a boolean, so the existing calls no longer resolve. Entity types such as CObjectEntity are used elsewhere without FenbeZa.BusinessLayer.BusinessEntities, through CaltaVia and FenbeZa.BusinessLayer.ApplicationFacade. I'll import that namespace and drop the helper namespaces this file no longer needs. Other files still need a check for anything they used from those namespaces.

For GetCfEsEm and GetCfEsWs I'll pass null as the third argument. This workflow has nothing beyond the date and OKATO to give, so null is probably the "no extra context" case that matches the old two-argument behaviour. I still need to read the calculator to confirm null doesn't change the coefficient. For GetFullAddress I'll pass true, because this code wants the organization's full address as it did before. I need to check that true is the setting that reproduces the old output and not a shortened form. For the waste check I'll compare against the waste constant the CObject entity now defines, rather than casting WasteObjectType. That keeps the type knowledge next to the entity and removes the BelteVo.Emiss dependency. I could instead keep the old enum and cast it, but that would tie the workflow to a namespace that is being left behind.

Edge cases stay as they are. When CObjectId is null or the type isn't waste, wso stays null and RegnumWso becomes null. A stationary source without an object still falls back to the organization address. A waste row with no territory still clears ObjTerrName, ObjCategory and ObjCode. I must make sure the new waste constant has the same numeric meaning as the old enum value. Otherwise non-waste objects would start getting lookups, or real waste objects would lose their registration number.

A test against a freshly created database, like the SQLite-based ones, should pin down three things. A total for a territory gets CfEsEm and CfEsWs equal to what the calculator gives for that date and OKATO. A stationary source without an object gets the organization's full address. A waste row on a waste-type object picks up RegNumWSO, while a row on another object type gets null.